Re-initializing startup tracing, or switching the logging level to Off, drops the trace listeners without closing them. The log files those listeners hold can stay open and locked, and buffered output can be lost. Listeners should be shut down properly whenever they are discarded.

Today StartupTracing calls TraceSourceInstance.Listeners.Clear() in two places. One is at re-initialization, before it recreates the log directory and attaches a fresh file listener. The other is in the Off branch, which leaves the collection empty so no file listener is recreated later. Clear only detaches listeners from the collection. It never calls Close, so a file-backed listener probably keeps its stream open until finalization. That risks a locked log file and unflushed output.

My fix is to iterate TraceSourceInstance.Listeners and Close each one immediately before each Clear. I keep Clear rather than removing listeners one by one, because closing while iterating is fine as long as I don't mutate the collection during the loop. The default listener and any listeners from configuration get closed as well. That should be harmless, but it may be worth a look if any of them are shared elsewhere.

A test should show that after re-initialization or switching to Off, the previous log file can be opened exclusively and contains all output written before the switch.